The prize draw screen cannot be read or maintained. It reaches into game data, localized strings, labels, sprites, buttons and messages through short, unclear member names. No one can tell what it touches without tracing every reference. The project is moving to plain, descriptive names for the game data, string table, UI widget properties and layer messages, and this screen has to follow or it will stop building. Behaviour must stay exactly the same: the same roll, the same landing on the awarded item or collection, and the same buttons enabled at the end.

Today the gacha controller handles a prize message in two ways. For an item it turns the server name into an id through Model.dsg.ItemServerNameToId, checks Model.dsg.dps for that id and, if found, stores the item and shows the "GachaUI" layer. For a collection it converts the id with System.Convert.ToInt32 and looks it up in Model.dsg.ࢨ with TryGetValue. When the layer becomes visible, which it checks through message.ahz, it disables both buttons by setting hbt to false and starts a coroutine. That coroutine cycles through the collection values for 18 ticks and then shows the result. The only readable part of all this is the control flow. Most game data, label, sprite, button and message members it touches have names that say nothing.

The cause is the names, not the logic. The shared types are being given descriptive names. The game data holder becomes Model.gameData with dictItem and dictCollection. The string table becomes Model.strings. Labels expose text, sprites expose spriteName, and buttons expose enabled. The layer message's flag becomes Visible. Item and Collection expose name and spriteName, and Collection also exposes dropLevel. The collection-info request carries collectionType and collection. GameData also becomes a class in the WaterToss namespace instead of a namespace of its own. GameInfo is the same: it is now a class holding nested types. So the import has to become a static using, which keeps the nested Item and Collection types reachable without qualifying them.

I could wrap the old members in readable properties or add aliases. That would keep two names for everything, and the cryptic ones would keep spreading. Other screens are renamed to the same vocabulary, such as CollectionInfoUIController switching to message.Visible and PopupController switching to label.text. So the right move is to rename at each call site and keep no shims.

Nothing about the behaviour should move, and I want to keep the existing edge cases as they are, not fix them quietly here. A non-numeric collection id still throws from Convert.ToInt32 instead of logging, as the comment says. The item path still checks with ContainsKey and then indexes the dictionary. TryGetValue still writes straight into this.finalCollection. The roll stays at 18 ticks. The Detail button is still enabled only for collections, and the Close button for both kinds of prize. For an item, the level label is still emptied. The level text is still built through Format with the "Common/Level_C" key and DropLevelDesc, now given col.dropLevel.

Other code has to agree with these names. RequestCollectionInfoUI in CollectionInfoUIController has to expose collectionType and collection. I still need to look at its declaration and at the handler that reads them. UIELayerManager.Showed needs a Visible property. The label, sprite and button wrapper types need text, spriteName and enabled. I should check that enabled on the button type still means the same thing as hbt did. If it resolves to a plain MonoBehaviour enabled, it might stop the component instead of making the button non-interactive. Every other file that imports WaterToss.GameData as a namespace will also need the static using.

To test this, the build must compile against the renamed members. Beyond that, I want checks on the two prize paths. An item prize should show the item sprite, name it by item name, leave the level label blank and enable only Close. A collection prize should show the collection sprite, name and formatted drop level, and enable both buttons. Both buttons should be disabled from the moment the layer becomes visible until the roll finishes. Pressing Detail should send a Souvenir request that carries the awarded collection.